When a folder is selected in the project's file list and Upload Strings is run, none of the translations inside that folder reach the translation memory. Selecting a folder should upload the translatable files within it, including those in subfolders, just as selecting the files themselves does.

Right now SelectionUploadController.Process takes mFiles, or mProject.CollectFiles() when mFiles is null, filters with mProject.CanTranslate, and then opens each remaining URL as an XLIFF. A folder URL from the file list probably fails CanTranslate, so it is dropped without any error and nothing gets uploaded. I'll expand every entry whose IsFolderPath is set into its files using FileSystem.Shared.CollectFiles with FileTreeOperation.Recursive, and leave plain files as they are. The CanTranslate filter still runs after the expansion, so non-translatable files found inside folders are skipped. I expand inside the controller and not in each caller, so every selection source behaves the same. A project-wide upload (mFiles null) probably only yields files and should not change. If a selection holds both a folder and a file inside it, that file could be uploaded twice. I also need to update the constructor summary to mention folders.

For the test, I open the file list, select all entries (which include the folder), and run ToolsUploadStringsCommand against the list. It should check that a confirmed translation in a.htm ends up in the memory and that the message reads "Uploaded translations from 1 selected files". To do this, Invoke in the test has to accept a responder parameter.